Several UI test classes each carry their own copy of the same seven-line routine that drives View > Recenter. Each copy opens the menu item, types a position into the dialog, clicks a button, pumps events and closes the dialog. Every copy has to be edited whenever the dialog changes, and the copies can drift apart. The tests should share one way of driving Recenter, and their behaviour should stay the same.

In FindSearchTests, KeepWaypoint walks window.MainMenuStrip for the "Recenter" item and clicks it. It then finds the single open RecenterForm_t and sets mPositionText to the position. It clicks mCreateWaypointButton, calls Application.DoEvents and closes the form. WaypointRenameTests, RouteTrackStoreTests, ListClickTests and LibraryDataTests repeat these steps, ListClickTests and LibraryDataTests typing a fixed position. CelestialTests differs only in clicking mRecenterButton. Because the only variation is the button name, I give MainWindowFixture an instance method that takes the position and the button name. I make it an instance method and not a static one like All, because it needs the fixture's Window. A static helper taking the window would also work, but each test already receives the fixture.

Each test class therefore keeps the fixture in a field beside window and calls fixture.Recenter in place of the inlined steps. In FindSearchTests, the snapshot of rows taken before the call and the lookup of the new WaypointTag_t afterwards stay where they are, so the helper stays neutral about which button is clicked. The helper's steps run in the same order as before, including DoEvents before Close. No new test is needed. The existing tests, such as the row-count check in LibraryDataTests, already pin the behaviour and should pass unchanged.